The boss controller is hard to read. It has an empty public constructor that does nothing. Awake goes through a throwaway variable with an awkward name just to cache the time keeper. The hit reaction stores its random delay in a variable called num. Tidy this up so the code is easier to maintain, with no change to gameplay.

Right now scrBossController declares an explicit parameterless constructor with an empty body. A MonoBehaviour gets the same constructor implicitly, so this one adds nothing. Awake stores the result of FindObjectOfType in a local named @object and only then casts it to scrTimeKeeper. In the hit reaction, a float num holds a random value between 1 and 2 seconds. That value feeds PausePatrolDelayed at num + 1, SetAttackDelay at num + 1.5 and DoSpecialSkillDelayed. The name says nothing about its role as the skill delay. I will remove the constructor and do the find and cast in a single assignment. Awake still ends up with sTK null if no time keeper exists, exactly as now. I will rename num to skillDelay. I am renaming instead of restructuring, such as pulling the timing into a helper, because the goal is readability with identical behaviour.

scrBossController_Android has the same constructor, Awake and hit-reaction block, so it gets the same treatment. There I also rename the arm-count locals and loop over armLasers directly. Nothing observable should change. A play test should still show the hit animation, then the skill after 1–2 seconds, patrol resuming 1 second later and attacks 1.5 seconds later.